Converting the same Spine animation info to its metadata gives a new object every time. Two conversions of one animation are then never the same reference, and each conversion allocates. One animation info should always give one stable metadata object, and null should still give null.

Today the implicit operator from SpineAnimationInfo to SpineAnimationMetadata calls the private constructor on every conversion. That constructor copies Name and EventKeyCount. So any caller that compares metadata by reference, or uses it as a key, sees a different object per conversion. Repeated conversions also allocate. I want one metadata per info. A plain Dictionary keyed by info would keep every info alive for the life of the process. A ConditionalWeakTable ties each cached entry to its info's lifetime, and its GetValue is thread-safe. Another option is value equality through Equals and GetHashCode, but that would not give the same reference.

The null check stays ahead of the lookup, because the table does not accept null keys. One thing still needs a look: whether Name or EventKeyCount on an info can change after the first conversion. The cached copy would go stale if they can. Tests should cover three cases. Converting the same info twice gives ReferenceEquals true. Different infos give distinct objects. Null converts to null.